When an interface shim tests its native pointer for null, both outcomes currently jump into the instance-cast block, so a null pointer is cast anyway instead of skipping the cast. The null path must take the skip branch. I also want the test suite to pin down two more things. The main block's compiled binary should be larger than a small callee's. Adding the same attribute twice to a function must fail with a BuilderException rather than being silently accepted, because duplicate attributes are a programming error in the front end.

In the interface shim builder, `CreateIfThenElse` receives the condition from `CreateIsNativePointerNotNull` but is given `instanceCastBlockBuilder.Label` as both the then and the else target. The null test therefore has no effect, and `skipCastBlockBuilder` is never reached from this branch. The fix is to route the else branch to `skipCastBlockBuilder.Label`. I prefer this to dropping the condition, since the skip block already exists for exactly this purpose.

On the test side, the existing end-to-end check asserts block numbers, that the first block's binaryLength matches its stream, the signature size and the callee list. Nothing compares code sizes between blocks. I'm adding a loose sanity check that main's binaryLength is strictly greater than first's. Main calls several blocks, so it should carry more code, and a regression that truncated or emptied its body would then be caught. I'm keeping it as an inequality because any exact size would be brittle.

For attributes, I want a focused test. It builds an `Mc7PlusBuilder` with a `MemoryStreamFactory` and `PlcTarget.None`, adds a module "M" and a function "M.F", and casts the function to `IAttributable`. It adds an "inline" attribute, then asserts that a second "inline" throws `BuilderException`. Whether the builder already rejects duplicates still needs a look; if it doesn't, that check has to be added. The test file probably imports `System`, since `Convert` is used, so `Attribute` would clash with `System.Attribute`. A using alias to `AX.Target.Builder.Itf.Attribute` resolves that.